In the player HUD control-prompt code, local variable names no longer match what they hold. In the control-change handler, the bindings' groups string is stored in a variable called `map`, and in the display update a local named `binding` sits right next to the `Binding` field. Both names are misleading or easy to mix up. Rename them so each name says what it holds and the code is easier to read. Behaviour must not change.

The handler takes the first binding of `evt.action` whose path matches `evt.control` and reads its `groups` string. That string is a control group, not an action map, yet it lives in `map`. It gets compared with `currentlyDisplayingControlGroup` and passed to `UpdateButtonDisplay` as `group`, so `map` is the wrong word. Calling it `group` matches the parameter it feeds and the field it is compared with. In `UpdateButtonDisplay`, the local `binding` is an input binding struct, while `Binding` is a separate member that provides `GetAction()` and `name`. The two names differ only by case, which is easy to misread. I'll rename the local to `inputBinding`. I'll leave the `Binding` member alone, because it is probably referenced or serialized elsewhere, and renaming it would reach beyond this file.

These are local renames only. The null-path check, the effective-path match, the error messages and their text all stay as they are. The existing error string still says "Unable to find map for binding". I'll leave it unchanged so that logged output stays the same. The new local `group` inside the handler does not clash with anything, because the method's other scope is a separate method. There is no new logic for a test to cover. Existing behaviour should still hold: a repeated event for the same group must not rebuild the display, and a missing binding must still log and return.